Saving a category through the Create or Edit form drops its icon: whatever is entered for the icon field never reaches the database. Categories should keep the icon given on the form. The software Create and Edit forms similarly drop the sid value.

The Create and Edit POST actions on the category controller bind Categoryinfo through a Bind(Include = ...) whitelist listing cid, faid1 through faid5, name, cname and desc. The model probably has an icon property, but because icon is missing from that list the binder never sets it. A new category is therefore saved without an icon, and an edit probably overwrites any stored icon with an empty value. The fix is to add icon to both whitelists. I'd rather not drop the Bind attribute or switch to excluding fields, because the explicit list is the pattern these scaffolded actions already use. The software controller has the same gap with sid, so it gets the same treatment. SoftWare's Icon is already in its list, and a byte-array icon set outside the form should probably still survive an edit.

A test should post icon on both Create and Edit, then read the row straight from the database and check that name and icon both persisted. It should not rely only on the details page, which may not render the icon. For software, the test should post a non-default sid and check the stored value. The form helper should also send the hidden fields found on the page, not only the antiforgery token.